The daily roulette's prize calculation keeps the day used to pick the reward multiplier in a local variable named `aux`. The name says nothing about its purpose. Readers have to trace it back to see that it is normally `currentDay` and becomes 0 when the player has broken their streak. Please give it a name that says what it is, so the streak-reset rule for the price is clear where the multiplier is looked up. The roulette should behave exactly as it does now.

Right now the method copies `this.currentDay` into a local `aux`. If more than one day has passed since `playerGetRouletteDailyLastDay()` and `currentDay` is above 0, it sets `aux` to 0 and starts `resetDailyPicCounter()`. `aux` is then used in each of the three prize branches ("one", "two", "three") as the index into `configMultipliers`, which is multiplied by the matching `configRewards` entry. The comment above the check explains that a broken streak prices at day 0's multiplier. At the lookup sites, though, the bare `aux` hides that it is the day the price is based on, and that it can differ from `currentDay`.

I'm renaming it to `priceDay`. That name says it is the day used for pricing. It also keeps it clearly separate from `currentDay`, which the pictures still roll back from one at a time. I considered dropping the local and indexing with a conditional at each call. That would repeat the streak check three times and split the reset from the coroutine start, so one named local is the better choice. The variable is method-local, so nothing outside this method needs to change. I only need to update the declaration, the reset assignment, and the three multiplier lookups.

Nothing changes in behaviour. The comparison stays `TotalDays > 1` together with `currentDay > 0`, and the probability ranges and item choices are untouched. Any existing test of the price should still pass. It should check that a streak broken by more than one day uses `configMultipliers[0]`, and that a consecutive claim uses `configMultipliers[currentDay]`.